The KAMA_RECUR script's adaptive average is seeded at 0. It starts far below the price and needs many bars to catch up, so its early values are misleading and do not match the engine's own KAMA. The line should begin from the price instead, and a test should guard this.

Today MyKama is RECUR(1 - K, K * C, 0), with K = SC * SC. For the first ERPeriod bars K is missing, and the recursion starts from the seed 0. Once K exists, the first value is roughly K * C, well below the close. Each bar only moves it a fraction K toward the price, so the line lags badly for a long stretch. The fix is in the coefficients rather than the seed. While K is NaN, the weight on the previous value becomes 0 and the input becomes C, so the line just takes the close. After that the normal recursion continues from a sensible value. Changing only the seed would not help, because the seed applies before K is defined.

For the test, I use a close rising by 1 each bar, with high, low and close equal. ER is 1 there, so K is 4/9, and the lag once started from price is bounded near 1.25. I'll assert that every non-NaN value of the first output line lies between c[i] - 4 and c[i]. I make it a Theory over the script type so other RECUR-based averages can be added later.